The command sequence that takes a game from level select into a Time Trial round from the store is written out twice: once in the menu tests and once in the single-player tests. The copies can drift apart. The sequence should be defined in one place and reused by both.

MenuTests has a private StartGame helper. It runs "OnLevelSelect TimeTrial", "OnStorePlay", "wait 1", "OnInGameAchievementClose" and "wait 2" on an existing game. SinglePlayerTests.StoreGame passes the same five commands to Play. The mission test cannot call StoreGame as it stands, because it has to create the game with SinglePlayerTests.Play() first, then set the BBAchieve1 prefs and BBCurrentAchievmentTrophies, and only then enter the round. That ordering is why the second copy exists.

I'll give StoreGame an optional Game parameter that defaults to null. When it is null, it creates a game with Play(). Either way it runs the sequence itself and returns the game. Existing callers that pass nothing should keep the same behaviour, assuming Play with extra commands only runs them after setup; that still needs a check. Then I delete StartGame and have the mission test call StoreGame(game). The mission test should still find "Bronze Mission 1" after the swipe and net shot, which shows the shared sequence still reaches play.